The weapon grid's sort comparator casts the subtraction results for Rarity, current materia slots and max materia slots to int, even though the operands already produce int values. The casts are noise and make these cases look different from the other sort cases. The comparisons should read as plain subtractions, with sorting behaviour unchanged.

In the weapon grid's comparison routine, the Rarity, NowMateriaSlot and MaxMateriaSlot cases each return the left-minus-right difference for ascending order and right-minus-left for descending. Each one wraps that difference in an explicit int cast. I expect Rarity and the values returned by getNowMateriaSlot and getMaxMateriaSlot to already be integral, so the subtraction gives an int and the casts do nothing. I'll confirm those declarations before dropping the casts. If any of them turns out to be an enum, long or float, removing the cast would either fail to compile or change the return type, and then the cast has to stay.

Once the types are confirmed as int, I only remove the casts. The ascending and descending branches keep their operand order, so the sort order stays the same. The other sort cases are left as they are. The comparator's result is unchanged, so a simple test is enough: sort a small set of weapons by each of these three keys in both orders and check that the resulting sequence matches what it was before.